The code that sets USB power-management registry values, and the code that checks them afterwards, use placeholder local names such as subKeyName1, subKey1, isFound2, subKeyName2, subKey2 and value2. With these names it is hard to tell which variable holds the device key, the instance key, the "Device Parameters" key, or the binary SelectiveSuspendEnabled value. Reviewing or changing this registry logic is error-prone as a result. The variables should have descriptive names that say what each one holds, and behaviour, exception messages and written values must stay exactly as they are.

The apply routine walks the USB enumeration key. It compares each subkey name, upper-cased with ToUpperInvariant, against deviceId and sets isFound on a match. It then opens that device key and throws if the key is null. Next it walks every instance subkey under the device, opening "<instance>\Device Parameters" writable. On each opened key it writes three DWORD values and a one-byte binary SelectiveSuspendEnabled value. A second flag records whether any parameters key was seen, and the routine throws "Unable to find device parameters registry key!" if none was. The checking routine reads SelectiveSuspendEnabled as a byte array into a local called value2.

The problem is naming, not behaviour. The numbered names give no hint of the structure: level 1 is the device key, level 2 is an instance, and the opened key is really that instance's Device Parameters key. isFound2 reads as "found again" when it actually means "a parameters key was found". value2 only says it is the second value of something, when it is the binary form of SelectiveSuspendEnabled. The comments around this code already explain the hierarchy, so the names should agree with them.

I will rename in place: deviceKeyName and deviceKey for the first level, instanceKeyName for the loop variable at the second level, parametersKey for the opened Device Parameters key, isParametersFound for the flag, and binaryValue in the check. I considered extracting the inner loop into a helper method. I decided against it because that changes the structure, and the aim here is purely readability without any risk to behaviour. The odd indentation of the using blocks stays as it is for the same reason.

Some things have to survive the rename exactly. The exception messages interpolate the variable names, so the text must stay byte-for-byte identical. The device message must still embed the device subkey name. The parameters-key message must still embed the instance name, because that is what it interpolates today, even though the path it prints skips the device level. I am not fixing that path here. The comparison against deviceId keeps its case handling and its comment. The byte cast of value keeps its low-byte truncation. The length check on the binary value (Length == 1 and the first byte non-zero) stays unchanged.

Nothing outside this file depends on local variable names. The outer isFound and usbKey keep their names. The remaining subKey in the check routine also keeps its name, since the lines I am touching do not rename it. I will scan the rest of the file for any other numbered locals so the naming stays consistent, but I am not expanding the scope beyond those.

Tests should show that behaviour is identical. Applying 0 and 1 should produce the same three DWORDs and the same one-byte binary value under every instance's Device Parameters key. A device with no instances should still throw the "Unable to find device parameters" message. An instance without Device Parameters should still throw with the instance name in the path. The check should still reject a one-byte non-zero binary value and accept a zero one.